In the Velterex rack-system user control, two things go wrong. The cross-rail system choice ("no cross bond" and, with Metasole only, "cross bond") ends up in the mounting-type dropdown instead of its own field. Asking to show the login brings the wrong element to the front. Each action should target the control it is meant for.

Right now initKreuzschienensystem clears ucMontageart, fills it with the KEIN_KREUZVERBUND text, adds the KREUZVERBUND text only when p_Metasole is true, and sets its SelectedIndex to 0. So calling it wipes whatever the mounting-type selector held and puts cross-rail options in its place. The name and the doc comment make clear that these options belong to the cross-rail combo, comboKreuzschienensystem. showLogin has the same sort of slip: it calls BringToFront on ucLogin, but the container that must come forward is probably the p_Login panel that holds it.

I keep the logic and only point it at the right controls. The single-entry list without Metasole and the default selection at index 0 stay as they are. I still need to check that comboKreuzschienensystem and p_Login exist in the designer part of this partial class. I also need to check whether other code reads the cross-rail selection from ucMontageart. A test should confirm three things. Without Metasole the cross-rail combo holds one item, with Metasole it holds two, and ucMontageart keeps its own items.